The scan-screen test never covers what happens when Rescan is tapped and the engine never answers. We need coverage showing that the request gives up after its timeout, Rescan becomes tappable again, and a second tap resets the game and starts a fresh scan. Without this, a Rescan stuck after a silent engine could go unnoticed.

Right now the test gets the scan screen into the scanning state, checks that the nav bar's back button is hidden, then taps _CancelButton and expects a resetGame message. Nothing checks the Rescan path when the engine stays silent. From the comment I'm writing, the reset request is expected to fail after about ten seconds and then re-enable _ReScanButton. I'll place the new case before the cancel step so it reuses the scanning setup and still ends in a scanning state for the cancel assertions.

The test taps Rescan, delivers nothing, and polls until rescan.interactable is true. Each poll sleeps 100 ms and runs one FrameLoop frame, because a frame-driven loop alone won't let wall-clock time pass. The deadline is 20 seconds so the test can't hang. After that I clear _engine.Sent, tap again, and assert resetGame. Then I deliver a lobby with groundshock and skull, assert startGame, and deliver scanning plus a ScanningTrack pre-game update. FrameLoop.Run(120) settles the screen, and the existing cancel check runs unchanged.